The item-picking logic in BeginLevelPanel sorts the chosen item into its category (time, score, coin, xp, combo) by comparing it against bare casts like (ItemType)2, (ItemType)5 and so on. Nobody reading the code can tell which boundary each number stands for, and the ranges silently depend on how ItemType is laid out. The category boundaries should read as the named item types they mean. Behaviour must stay exactly as it is: the same items land in the same slots, and the toggle-off still works.

Today the chain of range checks compares item against (ItemType)2, (ItemType)5, (ItemType)8, (ItemType)11 and (ItemType)14. Each branch writes to a fixed chosenItems slot and updates its button row. The rows use offsets 3, 6 and 9 to index itemCount. The comment already says the tests rely on the category ordering of ItemType. The name ItemType.time3 says more than the number 2, and it stays correct if a reader looks up the enum. I'll replace each bound with the last member of its group: time3, score3, coin3, xp3, combo3.

An alternative is a helper that maps an item to its category index. That would restructure the method, and the aim here is readability with identical behaviour. I'll keep the <= chain and keep the comment about ordering, since it still holds. I need to confirm that time3, score3, coin3, xp3 and combo3 really have the values 2, 5, 8, 11 and 14. If any differs, the change stops being a no-op. The same cleanup is happening in other places. MenuScene builds the rows from ItemType.time1 and the other first members, ItemShopPanel uses ItemType.energyFull instead of 15, and the scene indices go through a Scene enum. So this file should match that style.

ItemType.none must still not fall into any of these ranges. That depends on its value, which I should check. The integer offsets inside each branch (item-3, item-6, item-9, and i+3 and so on) are left as they are here. A test should pick each of the fifteen items and check that the right chosenItems slot is set. It should also check that picking the same item again sets that slot to ItemType.none.